The timeout constant that Stop uses, how long it waits for the worker thread to exit before aborting it, is misspelled as "Tread". Fix the typo so the name reads correctly and is easy to search for. The 2.5 s timeout and Stop's behaviour stay exactly as they are.

The class declares a private const int, WaitForTread, set to 2500 with a 2.5 s comment. Stop uses it when it clears wThread, signals wtForce and calls t.Join with that timeout, aborting the thread if Join returns false. The name is a plain typo for "Thread". That makes it awkward to grep for and reads like a mistake next to the doc comment, which talks about the worker thread. The fix is a pure rename to WaitForThread. The value, the comment, the join-then-abort logic and the surrounding catch all stay the same.

Because the constant is private to this class, the rename probably touches only the declaration and the Join call here. I still need to search the project for any other use of WaitForTread, such as reflection or string references, though that seems unlikely. No behaviour changes, so no new test is needed. A successful build is enough to confirm that no reference was missed.